The test suite repeats the same browser steps in several places. Choosing an option in an auto-postback dropdown is written out as a raw postback that names the field twice. The user-side guide (Property / Manager / Luxury / North America, then Delivers Results and a competency) is built by near-identical loops in the user tests, the course tests and an inline block in this file. Each copy can drift from the others, and the test bodies are noisy. These flows should be written once and shared by every test, with the tests' behaviour left as it is.

Right now the informal-course bullet test signs a user on and runs its own loop. It goes through ddlCompetencyType, ddlCompetencyLevel, ddlCompetencyCategory and ddlContinent, posts ContinueLink in the middle, and then picks Delivers Results and Communication, resolving each option by its text. In other places a dropdown change is spelled `b.PostBack(b.Field(id), b.Field(id), value)`. The user tests have a private BuildGuide, and the course tests have a private Choose and a Guide method that uses the test's competency id. The same sequence lives in three places, and only the last step differs.

I'm moving both ideas onto Browser: an instance Choose(id, value) that does the double-field postback, and a static Guide(competencyId) that signs on, makes the four selections, continues, picks Delivers Results and then picks the competency by id. I'm taking an id rather than a competency name because the course tests need a freshly created competency, for which they only hold an id. The other callers pass "1". Here that means the ManageCourses course-type selection and the PageSizeComboBox change become b.Choose, and the bullet check uses Browser.Guide("1").

The one thing to watch is that "1" really is Communication in the seed. Before, the step looked up the option by the text "Communication", and now the value is given directly. The assertions that follow show whether it is: the course row with its bullet in the list, and the checkbox found next to the course name. If the seed doesn't map 1 to Communication, those fail and I'll know. Otherwise the tests keep the same assertions, and no new test is needed beyond these passing unchanged.